The game-room polling coroutine `Beam` works, but its local names say the wrong thing. A list called `newmsg` holds user-list entries, `_names` holds chat messages, `userip` holds the status part of each user line, and `userLine` holds a message's sender. The comments repeat these wrong labels, such as "ip#name" and "name list". Anyone fixing the fragile reply parsing has to decode this first. I want the names and comments to match what each value actually is, with no change in behaviour: the same requests, the same parsing and the same effects on chat, balls and disconnects.

`Beam` posts a form to `aroom.php` with the user id, the status plus username, the last ID, a zone of 0 and a fixed `rnd` value. It splits the reply on '^'. The first field becomes `GUIQuabetix.lastID`, the second is the message block, and the rest is the user list. User entries that do not contain "quabetix" go into a list. Each entry is split on '#' into two arrays, and the second part is compared against `GUIQuabetix.opponent`. After that the message block is walked entry by entry. Each entry yields a sender and a text, and the text drives ball moves, "Stop Game" handling and chat lines.

The trouble is that the names describe something other than what the variables hold. `newmsg` collects user-list entries, not messages. `newmsg1` is one message, `_names` is the message block, and `userLine` is a sender, not a line. `userip` holds whatever comes before '#' in a user entry. That part probably carries the status prefix, since `ajx_name` is sent as `status + username`. `lognewmsg` is just the form, `hs_post1` has a stray suffix, and `_array` is the message split into words. The comments copy the confusion, calling the user line "ip#name" and the message block a "name list". Anyone trying to follow the index-based parsing has to work all of this out again.

I am limiting myself to renames and comment fixes: `userentries`, `form`, `hs_post`, `messages`, `userstatus`, `sender`, `message` and `words`. The parsing has real weaknesses, which the existing comments already describe. A reply with fewer than two '^' makes `Substring` throw, and the word offsets break if the spacing changes. Fixing those belongs in its own change, so that this one can be checked as a pure rename. Rewriting the message loop with `Split` is tempting, but it would change behaviour on malformed input, and that is exactly what I am keeping out of this step.

The renames have to avoid collisions. `sender` stays declared outside the while loop, as `userLine` was, and `message` stays declared inside it. I still need to check the rest of the class for fields or locals named `form`, `hs_post`, `message`, `messages`, `sender` or `words`. A matching field would be shadowed, and a local in an enclosing scope would fail to compile. I also have to rename every use consistently. That includes the three `IndexOf` checks on the message text, the chat append built from the text after ':', and the `words` indexes 7, 9–11 and 13–16 inside the existing `TryParseFinite` guard. The `userstatus` array is filled but otherwise unused, as `userip` was, so it keeps that same role.

The comments change only their labels. The user line becomes "status#name", and the message entry becomes "...*status#sender*message|". The notes about the trailing '|', the length-1 stop condition and the space-split word positions stay true, because the code they describe does not change. The error text changes only in that it uses `hs_post.error`. Since no other files change, nothing outside this method should be affected.

A test should pin down that the output is the same. Given a fixed reply string with a last ID, a message block containing a ball-position message, a chat message and a stop message from the opponent, and a user list with and without "quabetix" entries, `lastID`, the ball transforms, `chatLog` and the opponent-found outcome should all match what they are today. A short reply should still end the poll the same way, by throwing at `Substring`.